A freshly built profile reply, or one where the title fields fail to parse, leaves the current title and the title list null. Callers then have to null-check them before reading. These two fields should start out as an empty title and an empty list, so code that reads a profile can rely on them always being present.

Right now SimJsonProfile has no constructor and no field initializers. When a reply hasn't filled `degree` and `degrees`, both stay null. The same happens when DeserializeJsonData's Verify call fails for those keys, because that path keeps the default. The simulated command that answers with a bare `new SimJsonProfile()` therefore hands out nulls for both. I could add a constructor, but initializing the two fields at their declaration is smaller, and it covers every construction path. I'll give `degree` a new SimJsonDegreeData and `degrees` a zero-length array. The strings stay null, since only the titles need to change.

The doc comments on the class and on DeserializeJsonData describe these defaults, so I'll update them. The comment in the simulated command that builds the default profile needs the same update. One thing to check is whether SimJsonDegreeData's own fields have usable defaults. A test should construct a profile and deserialize one without title keys, then assert that `degree` is non-null and `degrees` is an empty array.